The test host's click delivers straight to the named object, whether or not a player could actually reach it. A panel that sits off screen until its gear icon is tapped still takes clicks, and a control covered by another still fires. Clicks should go through real pointer hit-testing, so the panel tests prove that a user can reach what they exercise.

Once clicks are hit-tested, the panel tests in this file break. They click controls on gear panels that are probably parked off screen until the gear's icon is tapped. The loop over `Managers.CHM.activatedGearList` walks each panel's `BaseProcessorController` fields and drives them, so it has to tap `panel.GearIcon` first to bring that panel on screen. The pitch shifter test clicks `ShiftUp` directly, and the looper script clicks `Gear_SingleLooperPedal/stateSwitch` right after the wait, so both need their icon tapped first: `Icon_ID_PITCH_SHIFTER` and `Icon_ID_SINGLE_LOOPER`.

I could make the host forgive off-screen targets, but that would defeat the point. The tests should take the same route a player does. For the shifter I also want to pin down the parked state itself. A click on `ShiftUp` before the icon tap should print "pointer: nothing there at ShiftUp" and do nothing. Only after the icon tap should the taps change the shift. That keeps the hit-testing from passing silently.

Other suites need the same kind of change. Backstage adds first need the right section open. A locked item's Unlock sits over its Add, so a click on Add opens the purchase window and leaves the chain as it was. The store and link flows need their real buttons and close buttons clicked. I still need to check which panels besides these start parked.